The hero equipment enchant tests pick the material cells by sorting their names, assuming the names follow the bag's order. They should instead reliably find the 2003 x2 stack first and the 2004 x1 stack second, so that the enchant tests exercise the intended materials.

Right now Materials() collects every child of mItemGrid as "mItemGrid/<name>" and sorts those paths ordinally. That only works if the cell names follow the bag's order, which is what the summary comment claims. I would rather not depend on how the grid names its cells. The count each cell displays is the fact the tests care about: the cell with two items is 2003 and the cell with one is 2004. So I will order the paths by the text of each cell's CountLabel, largest first, using LINQ's OrderByDescending. That needs a using for System.Linq, and the summary comment should describe the new ordering.

One caveat: the keys are strings, so this is a text comparison, not a numeric one. It is correct for single-digit counts like 2 and 1, but "10" would sort after "2". Equal counts would keep the grid's child order, since OrderByDescending is a stable sort. Both are fine for this fixture and worth remembering if it changes. Other reward tests are also updating their expected name labels, so item display data is probably changing elsewhere too, and the tests should still assert that the first material is the x2 stack.